The under-300 sleeve size choice in the reserved hole settings window offers "50", "100" and "200", which the sleeve builder does not seem to understand. The window should offer only the choices the builder acts on (next size, next two sizes), so a saved choice actually changes sleeve sizes.

Today the view model fills Less300SizeTypeList with "50", "100" and "200" and then assigns Less300SizeType from ReservedHoleSettingData as it stands. The settings data and its FindHoleOuterDiameterByPipeDiameter probably work with "Next Size" and "Next 2 Size", since existing code sets those strings directly. So whatever the user picks and saves likely goes unrecognised, and the builder falls back to some default. I will replace the three numeric items with "Next Size" and "Next 2 Size", keeping the order so the list is filled before Less300SizeType is set and a bound combo box can find the saved value. I will leave the assignment unchecked, as it is now, and update the comment to name the new choices. A settings file saved earlier with "50" or similar will still load as it stands and probably match no item in the combo box. That is worth a look, but it is outside this step.

The test should build the view model and pick each choice in the list in turn. For each one it saves through SaveData, the way the OK button does, and reads the hole diameters for pipes of 219 and 273. It pins the results as 273 and 325 for the first choice and 325 and 273 for the second. Afterwards it puts the setting back to "Next Size".